The store ranking ("门店排行") entry in the POS main form does not work properly. When the store-rank service is enabled, its URL is saved into the same place as the new-product recommendation page. Whichever loads last wins, so one of the two pages opens the wrong content. Store ranking should keep its own address and open it on request, just as recommendations do, and the recommendation page should stay as configured. The member-recharge window from this form also has to be opened in its ordinary top-up mode after its constructor changed.

Today the form reads the store-rank service entry (`storeRankResult.resultdata`). When `service_enable` equals `ServiceEnableEnum.开启`, it assigns the configured `service_url`, or a built-in fallback address if that is empty, to `NewRecommendUrl`. That field also backs the recommendation action, which checks `Net.IsNetworkOnline()` and then calls `UpdateBusiness.Instance.SendMessageToProcess(NewRecommendUrl, "2", "")`. The cause is a copy-paste slip: the store-rank block writes into the recommendation field. The recommendation URL ends up depending on load order, and store ranking has no address of its own.

The fix is a separate `StoreRankUrl` field, filled by the store-rank block in place of `NewRecommendUrl`. I also need a public `StoreRank()` method built like the recommendation one: same online check, same `SendMessageToProcess` call with the "2" argument, same try/catch that logs through `LogFactory`. I could reuse one field and swap its value before each call, but that only moves the coupling somewhere else. Two fields with two methods match how the form already handles each service. I'm keeping the "2" channel because ranking is a web page shown the same way as recommendations. Whatever menu or button triggers store ranking still has to be pointed at `StoreRank()`. That wiring lives outside this block and needs a look.

Edge cases: if the store-rank service is disabled, `StoreRankUrl` stays `string.Empty`, and `StoreRank()` would send an empty URL. I should check how the receiving process handles an empty address, and whether the existing else branch hides or disables the entry in that case. With the network offline, the method does nothing, same as the recommendation action.

Separately, `FrmMemberRecharge`'s constructor now takes more arguments. Both call sites in this form, the one after `FrmMemberSearch` and the one using `_MemberInfo`, should pass `0` and `false`. My reading is that this means no preset amount and not the alternative mode, so they behave as a plain top-up. I should confirm that against the new constructor. I'm also adding `using OBTEDEX.PublicData.Enumeration`, probably for an enum that now lives there.

Testing should pin down three things. With both services enabled, `NewRecommendUrl` keeps its own value and is not replaced by the store-rank address. `StoreRankUrl` takes the configured URL, or the fallback when `service_url` is empty. Invoking store ranking sends that URL, not the recommendation one. For the recharge form, opening it from this form with or without a current member should still complete a top-up and fire `SystemNoticeEvent.NoticeMemberChange` on OK where it did before.